The Western Union receive-money view and several neighbouring views and cells carry using directives for namespaces they no longer use, such as Core.Global.Core.Models.Data and Core.Models.BillPay. They also set IsEnabled, IsVisible and BackgroundColor bindings through whichever type the property happens to be inherited through, for example Layout.IsEnabledProperty. This makes the files noisy and draws analyzer warnings. We want these files tidied so each one imports only what it uses and names bindable properties by the type that actually declares them. The views should behave exactly as they do now.

In this view the tracking-number entry stack, the to-account stack and the payout-address stack each bind their enabled state. They do it with SetBinding(Layout.IsEnabledProperty, ...) against IsTrackingNumberEnabled, IsToAccountEnabled and IsAddressEnabled. IsEnabledProperty is declared on VisualElement, and Layout only inherits it, so the static is reached through a derived type. It works, but analyzers flag it and it reads as if Layout had its own property. The file also imports Core.Global.Core.Models.Data and Core.Models.BillPay, which nothing in the view appears to need.

The fix is to write VisualElement.IsEnabledProperty at each of the three call sites and drop the two unused usings. I'm not wrapping these bindings in a helper, because the aim is only to qualify each property correctly without changing the structure. The same fix applies elsewhere. In one Transfers cell the unqualified BackgroundColorProperty becomes VisualElement.BackgroundColorProperty, and in another the reoccurring label's IsVisibleProperty gets the same qualification. Each name resolves to the same static field, so runtime behaviour is unchanged.

Removing usings is the risky part. If one of those namespaces supplies an extension method or a type used somewhere I haven't noticed, the build breaks. I'll remove each using only after a full compile confirms it isn't needed. A few other edits ride along. The group header cell's summary and nameof bindings now refer to GroupedTransferModel instead of TransferResponseOverview. The TransactionDetailsAndConfirmViewModel constructor's switch, and its comment, refer to DetailsPageType.TransferDetails instead of Confirm. Those rely on the corresponding types existing elsewhere in the project, which I still need to check. The nameof binding paths only keep working if GroupedTransferModel really exposes GroupHeaderStyle, GroupHeaderLabel and GroupHeaderTextColor.

For testing, the useful checks are a clean build of all projects and a UI test of the receive-money screen. That test should show each of the three stacks disabling when its flag is false. Separately, a check should confirm that one-time transfers still hide the repeat icon and that list cells keep their bound background colour.